Several MVC controllers and shared models still sit in the old Vallalin.Reconciliation.MvcWebUI namespace, while the rest of the web UI uses Vallalin.Zalverex.MvcWebUI. This split forces cross-namespace usings and fully qualified names. Everything should live under Vallalin.Zalverex.MvcWebUI so the project is consistent and easier to maintain.

Today MixtureController is declared in Vallalin.Reconciliation.MvcWebUI.Controllers. It inherits BaseController, which lives in Vallalin.Zalverex.MvcWebUI.Controllers, so it needs a using for that namespace. It also imports Vallalin.Reconciliation.MvcWebUI.Models, probably for SelectListModel. The cause is a leftover Reconciliation prefix. The controllers and models that still carry it form a mixed tree, and references across that tree need extra usings or full qualification. SemiProductController, for example, qualifies its base class name, and PlanController spells out Vallalin.Reconciliation.MvcWebUI.Models.Plan.Month.

I could add more usings or aliases, but that keeps the split alive. Instead I'm moving the whole group to Vallalin.Zalverex.MvcWebUI. For MixtureController this means a new namespace, dropping the now-redundant Controllers using, and importing Vallalin.Zalverex.MvcWebUI.Models. The same move applies to the other controllers, SelectListModel, Month and Data. Once they move, the Mixture models lose their old using. Other files still need a look: views, web.config namespace entries, and route registration, any of which may name the old namespace. The test that matters is that the solution builds and routes still resolve to MixtureController.